Three small bugs in this ME form need fixing. The help context menu crashes when no control is active. Opening help first builds a throwaway FAQ help dialog before the real one, which wastes work. After customer info is verified and saved on tab change or return, the navigation-link-clicked flag is forced on even when no link was clicked, which misleads later logic.

In JALVOTIXHelp_ContextMenu the first condition reads this.ActiveControl.Tag without checking whether ActiveControl is null. When the menu is opened with nothing focused, that throws. I'll put a null check on ActiveControl first, so && short-circuits before Tag or Parent.Tag is read. Parent could still be null in principle, but that is a separate question. A few lines further down, frmHelp is built with getAllFAQInfo() and "4001019" and then replaced straight away with the dtblValue version. The first instance is never shown, so the constructor and the getAllFAQInfo call are pure overhead. I'll keep only the dtblValue construction. It still needs a look whether that first constructor has side effects anyone relies on.

In the verify block, BraneNo.gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then unconditionally set to true. The block is entered when any of three flags is set, so the tab-change and return-closing paths end up wrongly marked as link clicks. I'll save the original value in a local and restore it afterwards. A test should cover three things: the menu with no active control does not throw; after entering through gblnVerifySTCalOnTabChange alone, the flag stays false; and entering through a link click still leaves it true.